When nobody has chosen a folder for pictures and recordings, the default folder under My Pictures may not exist yet, so saving can fail on a fresh machine. The default folder should exist whenever it is used, while a folder the user picks still wins.

Right now ImagesPath gets its default from an initializer that only combines My Pictures with "CameraControl". Nothing creates that directory, so the first save into it can fail. The helper class that holds Temp already returns a directory it creates on first access. I want the images default to work the same way, so I'm adding an Images property there; that class then needs a using for System to reach Environment.

Creating the folder in the initializer would run on every construction, including when the user has set a custom path. Instead I'll give ImagesPath a backing field. The getter falls back to AppDirectories.Images only when the field is null, so the folder is made only when the default is actually used. Assigning null restores the default. The settings file no longer needs its System and System.IO usings. A test should check that a fresh settings object returns an existing directory, and that an explicitly set path is returned unchanged.